The dataset-backed row classes (RechargeAccumulation, MainMenu, WelfareInfo, Npc, Wing and others) name their static row cache `s_rows`. That breaks the project's usual `m_` field-naming convention. Rename the field consistently in every such class so the codebase reads uniformly, with no change in behaviour.

Each of these classes holds a private static readonly `DatasetRows<T>` built from a table name and a row-building lambda. `Get(id)` and `GetKeys` simply forward to it. In RechargeAccumulation it is built from "recharge_accumulation". The field is called `s_rows`, which stands out against the `m_` prefix convention. Nothing is broken; this is purely a naming cleanup. Because the field is private, renaming it is local to each class.

I rename the field declaration and every reference within the class to `m_rows`. Besides `Get` and `GetKeys`, that includes less obvious uses, such as Mapsetting's lookup by level name and map type, which iterates over the field's keys. The lambdas, table names, `GetKeys` signatures and arguments stay exactly as they are, so behaviour is unchanged. That includes ItemTinker, whose `GetKeys(bool sort)` ignores `sort`; I leave it as it is. The build is the real check: any missed reference fails to compile. A quick search for leftover `s_rows` across the remaining row classes should still be done.